The UI test helper that drives modal dialogs forces any modal form still open after the callback to Cancel, even when the callback already gave it a result such as OK. Tests work around this by hiding the form themselves, and the agent-balance test picks its grid row by poking the view's internals. Dialogs should keep a result already set, so tests can drop these workarounds and read more plainly.

Today, once the onForm callback finishes, Dialogs sets DialogResult to Cancel on any form that is not disposed, still visible and modal. The save-file helper in LedgerSalesTests clicks the file dialog's open/save button, and the owning form may set OK. Dialogs would then overwrite that with Cancel, so the helper hides the form once its result is OK just to slip past that check. That is a workaround for the wrong layer. I'll make Dialogs overwrite only when DialogResult is still None. A form the callback left open without a result still gets cancelled, so tests that never close their dialog do not hang. With that in place the hide in the file-dialog helper goes away.

Separately, the saldo test sets GridView1.FocusedRowHandle from GridData's rows by hand and then fires GridData_DoubleClick. I'll route it through the shared row-picking helper with the column nama_agent and the value "H12B Topup". I still need to check that this helper focuses that row and double-clicks it the same way. The tests should pin two things: a dialog closed with OK inside onForm reports OK, not Cancel, and the balance top-up for H12B Topup still opens frmAddSaldoAgent for that agent.